In the layouter example, the outside drop target decides whether to accept a drag, and which nodes were dropped, by reading the box's live drag state instead of the dragged data itself. It should accept and report only what the drag actually carries, so that plain text from other programs is not mistaken for toolbox nodes.

Right now the target panel's DragEnter handler sets Move whenever Box.DraggedNodes.Count is above zero, and DragDrop calls Box.DroppedOutside(), which logs whatever DragItems holds. So the target trusts side state on the box, not the data object it receives. StartDrag hands DoDragDrop only a joined text string, so the node list exists nowhere except in DragItems. Any drag that enters while that list happens to be non-empty looks like a node drag, whatever the payload really is.

I'm putting the nodes into the drag itself, in a DataObject under a format named after ToolBoxNode, with the names kept as text for other programs. The target checks GetDataPresent for that format, pulls the array out in DragDrop, and passes it to DroppedOutside. DraggedNodes then goes away. Anything else that reads it, probably the box's own OnDragDrop, still needs a look. A test should check that a text-only drag gets None and that a node drag logs exactly the dragged names.